When a user opens indicator KN07 (share of study patients), its study list page ("Liste der Studien") has no visible tab header, so the user cannot see or pick it. The same is true for the expertise indicators' extra page. Meanwhile, ordinary indicators, which have only their first page, do show a tab strip that serves no purpose. The tab headers should appear where there is a dedicated page to choose and stay hidden where there is none. For KN07, the studies a user enters must still produce the indicator's numerator.

In UcIndicatorView, the layout is picked by indicator type. For Kn07_ShareOfStudyPatients it sets ShowTabHeader to False and makes tabPageKN7Studies visible. For KeyExpertiseIndicator it sets False and shows tabPageExtra. Every other indicator selects page index 0 and sets ShowTabHeader to True, even though both extra pages are hidden there. So the flags are inverted. Where a second page exists the strip is hidden and the user has no way to reach the page. Where only one page remains, an empty strip is drawn. The fix is to swap the three ShowTabHeader values and correct the comment, which currently says "hidden", to match. I considered forcing the selected page for KN07 instead of showing headers. That would take away the user's ability to move between the main page and the study list, so I am not doing it.

A screen test should pin this down. The FlyoutDialog opens modally from FrmIndicators.OpenIndicator, so the test can probably only interact with it from a WinForms Timer that polls Application.OpenForms. Once the dialog is found, the test looks for the "Liste der Studien" page and checks that its tab rect height is greater than 1, which proves the header is drawn. It then selects that page and fills the first grid row. Cells 0, 1, 2 and 4 get "Uniklinik Nord", "LuStudy", "4" and "2". Then it clicks "Speichern".

After the dialog closes, the test loads the KN07 indicator from the DataService. It asserts that the numerator is 6 and that the first study is named "LuStudy", which shows the entered studies are saved and summed. The timer has to stop once it finds the dialog so it does not act twice.